The player's box in the game scene has a friend-list button, but tapping it does nothing because nothing is wired to it. Players have no way to reach their friends from there. Tapping it should open the friends screen, just as the events button opens the events list.

Right now the scene wiring gets goBoxUser from the "goBoxUser" child and hooks only "buttonMyProfile" to game.userInfo.OnButtonProfile(). The "buttonFriendList" child under that box is left unbound, so a tap on it has no effect. The navigation button nearby that opens a screen already follows the pattern to reuse: "buttonEvents" calls UIController.instance.ShowScreen(EPopup.Events). The simplest consistent fix is to bind buttonFriendList through the same Button helper and have it call ShowScreen(EPopup.Friends). I'd rather do that than route it through userInfo, since this is plain screen navigation and not profile logic.

I'm assuming EPopup.Friends exists and that UIController can show it. I still need to check both, and confirm the child really is named "buttonFriendList" under goBoxUser. The Button helper probably fails loudly if the child is missing, so the name has to match exactly. I'll also update the comment to mention the friends screen. A test should confirm that tapping the button asks UIController for EPopup.Friends.